The FTP data source has no end-to-end test against a real server. We don't know whether entries saved through it actually land on the server and can be read back by a fresh instance. I want a test that runs against the FTP server the CI script starts locally. It should be configurable through environment variables so it can point elsewhere, and it should prove that entries persist across reopening.

The other tests in this class add a data source through OptionManager.OptionSensitive and check that it is registered. Nothing yet exercises FtpConnectionDataSource talking to a real server. The .ci/run script probably starts a local FTP server with a user whose home directory is writable, so a round-trip test is feasible. I'll read host, user and password from environment variables (CLM_FTP_HOST, CLM_FTP_USER, CLM_FTP_PASSWORD), falling back to 127.0.0.1 and rdmtest/rdmtest. A small Setting helper keeps those lookups tidy. The remote filename gets a fresh GUID so repeated runs never see each other's files.

The test should pin down four things. Initialize succeeds. A file that doesn't exist yet reads as an empty list rather than failing, until the first SaveConnection writes it. SaveConnection returns true; it returns a nullable bool, so I treat null as failure. To prove the data is really on the server and not cached, I open a second FtpConnectionDataSource with the same Filename and a cloned FtpConnection, initialize it, and assert that it returns exactly one entry with the saved ID. NewEntry is probably an existing helper in this class; I still need to confirm it builds a valid entry. Cleanup of the remote file is left out, since the unique names avoid collisions.